The item holding limit of 999 is written out as a bare literal in several places in the daily-point shop: the buyable check, the cannot-buy reason, and the cap on how many items the buy dialog allows. These copies have to agree, and nothing ties them together. I want them to use one shared definition so that the limit stays consistent and can be changed in one place.

In this shop, `canBuy` returns true only when `IsDPEnough(price)` holds and the held count is below 999. `GetCannotBuyReason` reports `Garden_Shop_CannotBuyReason_TooMany` when the count is at or above 999, and it checks this before the points reason. The buy dialog sets `_numOfCanBuy` to the smaller of 999 minus the owned count and the number of items that daily points can pay for. The comments already say these must match. The gold shop has the same pattern, and the inventory clamps `item.num` to 999 as well. If any one copy drifts, an item could look buyable while the dialog allows zero, or the inventory could silently drop part of a purchase.

I'm switching these places to a shared `AppConst.ItemMaxNum`. It fits the existing `AppConst` naming and sits next to the map, contract-period, backup and ultimate-rod limits that are getting the same treatment. A local constant in each shop would still leave several copies. The comparisons stay exactly as they are (strict less-than, greater-or-equal, and min). A test should check that with 995 owned and 8 affordable, the dialog allows 4, and that at the limit the item is not buyable and the reason shown is TooMany.